When certificates are passed straight to the CRL builder, they get a revocation date from the machine's local clock. That timestamp changes with the host's time zone and its DST settings. Revocation dates set on this path should be in UTC, cut to the minute as now, so the CRL does not depend on where it is built.

Inside CertRevocationList, the loop over revokedCertificates gives certificates passed in directly a timestamp built from DateTime.Now. The seconds are dropped by making a new DateTime from year through minute, so 14:37:52 becomes 14:37:00. Entries passed as c_ZWB keep their own date. The rebuilt value carries no DateTimeKind, so any later encoding step cannot tell that it is local. On a server outside UTC the revocation time written into the CRL is probably off by the zone offset.

I'll read DateTime.UtcNow and rebuild with DateTimeKind.Utc, keeping the truncation to the minute. Calling ToUniversalTime later in the encoder would be the other route, but it depends on the Kind flag surviving the rebuild, and an Unspecified value would be treated as local anyway. Stamping UTC at the source is clearer. The comment about local time needs to say UTC instead. I still need to check whether the encoding code converts this value again, because it should not shift a UTC value twice. A test should check that the stamped date has Kind Utc, zero seconds, and lies within a minute of UtcNow. It should also check that c_ZWB entries keep their own date.